When no access rules exist for the caller and the user login id is unset (int.MinValue), the check falls through into rule evaluation on an empty list. That case should simply return "not authorized", so the outcome is explicit and predictable.

The method queries CAllAcessRules for the given UserLoginId. If the query returns no rows and the id is not int.MinValue, it defers to IsDBAuthorized(). If the id is int.MinValue, the current condition is false, so execution continues: GetCallAcessRules builds an empty list and rules.TrueForAll(...) runs on it. TrueForAll on an empty list is vacuously true, so the result depends on whatever that later branch returns. That is not a deliberate decision about a caller with no identity and no rules.

I'll return early whenever the list is empty. The result is UserLoginId != int.MinValue && IsDBAuthorized(). The short-circuit means IsDBAuthorized() is never called for int.MinValue, and the answer is false. For a real id with no rules, the behaviour is unchanged. Non-empty rule lists still reach the existing evaluation. Tests should cover int.MinValue with zero rows (expect false), a valid id with zero rows (matches IsDBAuthorized()), and a populated rule set (unchanged).